The menu scene we build in code looks right but mostly does nothing when touched. The bottom-bar shortcuts do not change pages. Play and crafting on the main page run no call. The missions and gift buttons are missing, the summon page is empty, and none of the menu tutorials exist. In the editor scene, each button carries the call its inspector gives it, and the tutorials sit in the scene. A test that taps a button by name should get the same result as the real game, so flows like first-time-user tutorials and page navigation can be exercised.

Today the builder gives each button a Button component by passing typeof(Button) to Go. That happens for the five bar shortcuts, botonCrafting, botonPlay and the hero buttons, but nothing ever fills onClick. The scene only has the listeners that scripts add at runtime. The inspector-set calls are missing, such as IrAShop through IrARegalos on UIController, IrANivelSiguiente for play and CrearPanelFabricaRunas for crafting. Main also never makes botonMisiones or botonRegalo. Page four, the summon page, is never populated. No tutorial object is created at all.

I can't simply call onClick.AddListener with a lambda while building. Prefabs are cloned with Instantiate, and the inspector call has to survive that. The real call also runs before listeners that code adds later. So I want a small helper, Boton, that adds a Button only if one isn't already there. It then attaches a component holding the target, method name and optional argument as serialized fields. That component registers the call in its own Awake, so the call is in place before any script adds a listener. It looks the method up by name and by parameter count. It also rethrows the inner exception, so a failing call reports the real error. The same component gives a tap entry that goes through OnPointerClick, so an inactive or non-interactable button stays dead, as it would for a player. Buttons with no inspector call, like the hero buttons and the summon buttons, get the component with no target, just so they can be tapped. The summon page has no controller script of its own.

Main now needs the UIController so it can name it as the target. It also stores the gift button in ui._botonRegalo, because the tutorials want that reference. The bar buttons can keep the same names and order. BotonAnimacion still goes on each, and _botonesDeAccesosDirectos is still read from them.

The five tutorial classes each want a different subset of the same public references. These include the tutorial UI prefab, the hand prefab, the canvas, the scroll snap, the bar buttons, play, crafting, missions, gift, two hero buttons and the two summon buttons. Writing five blocks by hand would repeat most of those lines. Instead I keep one table from field name to value. For each type I set every field the type actually declares, skipping names it lacks. TutorialGatHerExp is the exception: its hand should be the V2 prefab, so I override that field after the loop. The tutorials destroy themselves in Awake when the profile says they aren't due, so creating all five every time should be fine. They have to be built last, after Depuracion. The lookups use canvas.transform.Find with paths like Paginas/Contenido/Main/botonPlay, so the pages and buttons must already exist. I still need to confirm the page objects are really named Main, Heroes and Invocar under that path. If a name is wrong, Find returns null and GetComponent throws.

Other builders need the same treatment. The menu prefabs need their inspector calls: rune selection, the experience tomes popup, the missions panel's close and claim buttons, the reward panel's OK button, and the rune slot borders. They also need the TutorialUI and both hand prefabs registered, since the table fetches them by name.

Tests should pin several things. Tapping BotonHeroes runs IrAHeroes. Play runs IrANivelSiguiente. A non-interactable button ignores a tap. An exception inside a called method surfaces as itself. Each tutorial gets non-null references for the fields it declares. TutorialGatHerExp ends up with the V2 hand.